BuffCollection only works as a plain enumerable. Code that expects a standard .NET collection cannot take it, and some callers use its oddly named snapshot and remove methods. It should behave as a full generic collection, with readable names for those two operations, and existing callers should keep working.

Right now BuffCollection<T> is a copy-on-write list. Readers enumerate the volatile items array and writers replace that array under the sync lock, but the class only declares IEnumerable<T>. It probably already has Add, Remove, Clear, Contains and Count, so implementing ICollection<T> mostly needs two more members. IsReadOnly is simply false. CopyTo delegates to the current items array. Because the volatile field is read once, the copy comes from one consistent snapshot even while a writer swaps the array. A destination that is too small or a bad index throws from Array.CopyTo, which is the behaviour ICollection callers expect. I still need to check that the existing Add, Remove, Clear, Contains and Count signatures satisfy the interface.

The unclear names dlm and dll stay as thin aliases so that callers I haven't touched still compile. Snapshot and TryRemove become the readable equivalents. The lock-protected call site I'm updating now calls Remove directly. Snapshot, like ToArray, hands out the live internal array, so callers must not mutate it. Tests should cover:
- CopyTo at a non-zero offset
- IsReadOnly returning false
- TryRemove and Remove agreeing on their return value
- passing the collection where an ICollection<T> is expected